The local variables in the world file class are hard to follow: names like str, str1, str3, vertex1, worldFileHelper2 and exception2 say nothing about what they hold. This matters most in the sidecar lookup, the six-line parser and the bounding-box WKT builder, where a reader has to trace each value to check the logic. I would like the locals renamed to describe their contents. Behaviour must not change at all: the same files are found, the same values are parsed, the same exceptions are thrown, and the WKT text stays exactly the same.

TryGetWorldFile finds the last path separator and slices the texture path into three pieces: the directory prefix including the separator, the first character of the file name, and the last character of the path. Each extension style then builds a candidate sidecar path from those pieces. If the file exists, the method loads it through GetWorldFile_helper, records the style in m_LastWFExtUsage and returns the result. Otherwise it returns null. Right now the pieces are called str, str1 and str2, and every case has its own numbered path and result variable, from str3 to str6 and worldFileHelper to worldFileHelper3. The existing comment has to explain what happens "if num is -1", because the names carry no meaning.

I am keeping this to renames only. Logic, string lookups and call order stay as they are. The names I am giving the pieces are iSeparator, strBase, strFirstChar and strLastChar. I will also update the comment so it describes a missing separator in the new terms. That case still leaves the base empty and makes the first character the first character of the whole path. Every switch case already has its own brace block, and the REPLACE_LAST path sits in a further nested if. Because of that I can use the same names, strPath and worldFile, in every case without any conflict. The numbered suffixes were only ever there to keep the names unique, and that is not needed here. The calls to the string table keep the same numeric arguments. I am not touching what they return.

In the constructor that parses the six lines, one reused variable str holds each line after commas are turned into dots. Its meaning does not change from line to line, so a single name, strLine, fits. The E and F fallback from decimal to double stays the same. The inner catch clauses are unnamed, so I can rename the outer catch variable from exception2 to exception without clashing with anything. The same applies to the other catch further down that wraps errors in WorldFileException. Both keep passing the message and the inner exception through unchanged.

GetBoundingBoxWKT is where the names help most. It gets two vertices from GetBoundingBox, and the comment says the ring runs from min to (maxX,minY), then max, then (minX,maxY), and back to min. With vertex and vertex1 and str through str3, checking that order means working out which string is which. I will call the out parameters min and max and the strings strMinX, strMinY, strMaxX and strMaxY. Then the concatenation reads directly as the order in the comment. I need to map each old name to the new one carefully in that long expression: str to strMinX, str1 to strMinY, str2 to strMaxX, str3 to strMaxY. Any slip would quietly change the output. The separators and the closing string lookup stay in the same positions.

None of these locals leave their methods, so no other code has to change. Using min and max as local names does not interfere with anything in these methods, but I should still make sure nothing else in GetBoundingBoxWKT already uses those names.

A test should pin the behaviour down before and after the change. For a known world file and image size, GetBoundingBoxWKT should return exactly the same string. For each extension style, a texture with a matching sidecar on disk should be found and should set m_LastWFExtUsage to that style, and a texture without one should return null. A file written with decimal commas should parse to the same A through F values as before.